The bridge header codec spells out the shared-memory layout as bare numbers: the magic, version, header and mapping sizes, field offsets, buffer and audio constants, record sizes and the canvas limits. The project already has one shared ABI definition of this layout, so the codec keeps a second copy by hand that can silently drift from it. The codec should take every layout value it relies on from that single definition. Bytes written and read must stay exactly as they are, so existing producers and consumers keep interoperating.

Today the codec writes and reads a 512-byte header, three 32-byte resize transition records starting at 256, 128-byte video unit headers and 64-byte audio unit headers. It does all of this with inline literals. The version 2, header size 512 and mapping size 201359232u are written by WriteProducerFields and the magic 1129730124u by PublishMagic, and ReadHeader checks all four again. Nothing ties the two copies to each other or to the layout definition the rest of the bridge uses. If one copy changes, the codec still compiles and simply stops recognising its own headers.

The fix is to reference the existing BridgeAbi members wherever a literal stands for something that definition names. That covers the Require sizes, the transition base, count and stride, the clear ranges, the producer and consumer field offsets, the fixed constants written at 16 through 40, and the canvas bounds in Validate. I want the same constant used on the write side and on the read side, so a single edit moves both. Some literals stay as they are: offsets 4, 6, 8, 12, 16 to 44, 72, 80 and 88, the 1u at 44, the slot bound of 3, and the 30-or-60 frame rates. As far as I can tell they have no named counterpart there, and inventing names for them goes beyond this task.

In ReadHeader I also fold the separate recognized flag into a single negated condition. The behaviour is identical: any mismatch in magic, version, header size or mapping size throws "Unknown bridge header." before any other field is read. I update the comment to call the offset-8 value the mapping size, since that is what it is.

There are some type points I need to check. Version and HeaderBytes go into WriteUInt16LittleEndian, so they must be constants that fit in a ushort. HeaderBytes is also used as a range end and in Require, so it is probably a const int, and the implicit constant conversion covers the ushort write. Magic and MappingBytes must be uint, or constants that fit in a uint. MinCanvasPx and MaxCanvasPx appear in relational patterns, so they have to be compile-time constants, not static readonly fields. I also need to confirm that each member's value equals the literal it replaces. The clear ranges depend on ReservedAfterConsumerStateOffset being 188 and ReservedAfterTransitionsOffset being 352. If either is off, the clear would either erase the transition records or leave stale bytes behind.

Beyond this file, no caller's contract changes. Spans longer than the record size are still accepted, a producer-only write still leaves the consumer fields at 172..188 untouched, and the magic is still published last or not at all.

Tests should pin down the exact bytes. A golden header written with known values should match a fixed byte array, including zeros in the reserved gaps. A write followed by a read should round-trip every field. ReadHeader should reject a header when any one of the four fixed fields is altered. Writing a header should leave the transition records at 256..352 intact. ReadResizeTransitions should return three records taken from the right offsets. Validate should accept widths and heights exactly at the canvas bounds and reject values one beyond them.